The CreateXMLAttribute workflow activity keeps the document, the parent element and the new attribute in ordinary instance fields while it runs. An activity definition is shared by every instance that executes it, so two workflow runs, or two iterations of a parallel loop, can overwrite each other's state. One run can then append its attribute to another run's parent element, or set the value on the wrong attribute. This state also does not survive persistence. Each execution of the activity needs its own isolated working state, so that concurrent and persisted workflows produce correct XML.

Today `CreateXMLAttribute` is a native activity. In `Execute` it works out a parent element and an owning document. The parent comes from the `ParentElement` argument if one is given. The document comes from an enclosing `XMLDocumentProperty` found in the execution properties, or else from the parent's `OwnerDocument`. If there is still no parent, the code walks up the non-public `Parent` chain by reflection and looks for an `IUBIKNestableActivity` whose created element the document property records. It stores the results in `m_doc` and `m_parent`, then schedules `AttributeName`. `OnNameEvaluated` creates an attribute on `m_doc`, appends it to `m_parent`, stores it in `m_newAttribute`, and schedules `AttributeValue`. `OnValueEvaluated` then sets the stored attribute's value.

The trouble is that these are fields on the activity object. In WF4 that object is part of the workflow definition and is shared by every activity instance, so the fields are effectively global across executions. The steps are separated by scheduled child activities. Between `Execute` and the two callbacks, any other instance running the same definition, such as a parallel branch or another workflow on the same definition, can overwrite `m_doc`, `m_parent` or `m_newAttribute`. Plain fields are also not part of the instance environment, so after persisting and reloading in the middle of the activity, the callbacks would read nulls.

The runtime's answer is per-instance state held in `Variable<T>` and registered as implementation variables in `CacheMetadata`. I add three of them, for the document, the parent and the new attribute, and register them with `metadata.AddImplementationVariable`. Other options are closing over state through callback arguments, which the `CompletionCallback<string>` signature does not allow, or recomputing the parent in each callback, which would repeat the reflection walk and could give different results. Variables are the straightforward fit.

In `Execute` I work with locals `doc` and `parent` throughout the lookup and the ancestor loop, then write both into their variables before scheduling the name. The callbacks read from the variables through the context. `OnNameEvaluated` also stores the created attribute so `OnValueEvaluated` can set its value. `m_uid` stays as a field. The `ExecutionId` assignment is unchanged, and I leave it alone here.

Some edge cases carry over unchanged. If neither a document property nor a parent is available, `doc` stays null and `OnNameEvaluated` still throws on `CreateAttribute`. If the ancestor walk finds nothing and the parent stays null, `OnNameEvaluated` still throws, on appending to the parent rather than on `CreateAttribute`. If `AttributeName` is null, nothing is scheduled, so no attribute is created. Persistence needs some care: `XmlDocument` and `XmlAttribute` are not data-contract serializable. So this change fixes isolation, but probably does not make the activity persistable mid-execution, and whether a no-persist zone is needed still needs a look. `Cancel` may refer to the old fields, and I should check it. It keeps compiling only if it does not.

A test should run two instances of one definition at the same time, for example under a `ParallelForEach`, each with a different parent element, name and value. It should check that every parent ends up with exactly its own attribute and value. A second test should cover the case with no `ParentElement`, nested inside an element-creating activity, to confirm the ancestor lookup still attaches the attribute to the enclosing element.